In the cube-clicking game script, the field that refers to the randomly chosen star from SmallStarGroup is named as if it held a position. In fact it is the star's Transform: the small stars fly toward it, and it grows and spins faster each time one is absorbed. The name misleads anyone reading or changing the star-absorbing logic. Please give it a name that says what it is, with no change in gameplay. The guide flow in the related rank and question scripts has the same kind of problem and should also get clearer naming.

In ClickCubes, BigStarPos is a private Transform. In setup it is set to smallStar.GetChild(starIndex), where starIndex comes from Random.Range(0, smallStar.childCount), and its localScale is saved in BigStarScale. Later the script lerps each flying star toward BigStarPos.transform.position at Time.deltaTime * speed. When num is above zero, any star within 0.2 units is absorbed: it calls showVoiceStar and is destroyed after 0.3 seconds. After that the big star's scale is multiplied by the growing multiple (times 1.1 each step), and its RandomRotation.rotationSpeed goes up by 5. So the object is used for its position, its scale and its rotation component. The "Pos" suffix describes only one of those uses, which is why the code reads oddly as BigStarPos.localScale or BigStarPos.GetComponent<RandomRotation>().

I'm renaming it to BigStar. That matches the existing BigStarScale naming and describes the object, not one of its properties. I'm not changing its type, for example to a GameObject or a cached RandomRotation. The code needs the Transform directly for scale and position, and this work is only about naming, not behaviour. The repeated GetComponent<RandomRotation>() call and the mix of local and world positions in the lerp stay as they are. Those deserve their own look and should not be folded into a rename.

The field is private and the declaration has no serialization attribute, so probably no scene or prefab data is tied to the old name. I still need to search the whole file for every use, and the project for any string-based lookups, and the compiler will catch anything I miss in code. Alongside this, the guide coroutine DO in Novice_rank, question and main_rank becomes AfterGuide, and its StartCoroutine calls and the comments that mention it change to match. A check afterwards should confirm the game plays the same: a random star is chosen, it grows by the same factor with each absorption, its rotation speed rises by 5 each time, and guided rounds still wait for their guide-over flag before starting.